When a mixer (standard or extended) is in all-mixer mode and a command targets every channel (second value -1), not every row of the given column is updated, so some mute/enable points stay stale. Separately, reporting a gain point back as channel/bank data gives the wrong channel number. Both should follow the 32-wide bank layout.

In the all-channel branch for both `mixer` and `mixerEx`, the loop writes `MixMatrix[i, cmdData.value[0]]`, so `i` walks the first dimension. Its bound, however, is `GetLength(1)`, the column count. When the matrix is not square, that either skips rows or goes out of range. The bound has to be `GetLength(0)` to match the index position. The fix is to correct the bound rather than swap the indices, because the command's meaning ("every row of column value[0]") is already encoded in the index order. I'll make the same change in both blocks, since they are copies of each other.

In the reverse mapping, the comment says the gain index splits into channel and bank, with the bank as `ItemIndexs[0]/32`. The channel, though, is taken modulo `MixMatrix.GetLength(0)`. That only agrees with the bank split when that dimension happens to be 32. Using `% 32` makes the pair consistent: for index 35 it yields channel 3, bank 1. A test should cover a non-square matrix for the all-channel path and check that every row in the column is set. It should also check that index 35 maps back to [3, 1, value].